In the command view models, the constructor parameter of type ISymbolDialogService is named windowManager. That name suggests a general window manager, not the symbol dialog service, which confuses readers. Rename it in CW2ViewModel and its siblings so the name matches the service.

Today the CW2ViewModel importing constructor takes an ISymbolDialogService under the name windowManager and passes it unchanged to the base constructor. Only the name is wrong, and it is misleading: a reader expects a window manager, while the object is the symbol dialog service. I am renaming the parameter to symbolDlgService and passing it to base under that name. Behaviour stays the same. The argument is still forwarded to the base constructor, [ImportingConstructor] is still there, and the parameter type and order do not change.

Because MEF resolves constructor imports by type, renaming the parameter should not affect composition. Named arguments at call sites would break, so I should still check whether any code constructs these view models with named arguments. The same rename belongs in CE2, CR1, CW1, CW4 and CW5 for consistency. No behavioural test is needed. The build and the existing composition of the view models should simply keep working.